The list of selectable US states and the list of genders are copied into more than one view model, and so is the code that turns a user's age into an age-bracket label. The loops that mark the chosen row in the state, gender and country radio lists are also repeated. Any fix or reorder has to be made in each copy, and the copies can quietly drift apart. Each of these should be defined once and shared, so that every screen shows the same states in the same id order, picks the same age label, and highlights a chosen row the same way.

At the moment, ProfileViewModel and the sign-up/edit view model each have a private StateNames array of 51 entries and a private GenderNames array. Each builds its StatesList or StateList with StateId set to index + 1. Both ProfileViewModel and the other-user profile view model map an age to an AppResource label with the same ternary chain. Under 18 and 100 or over both fall through to Text100s, and the comment already says so. The other-user copy tests the sixties bracket as Age >= 50 && Age <= 69. Ages 50–59 have already returned Text50s by then, so it acts the same as the 60 bound in ProfileViewModel. The sign-up view model repeats a highlight loop in SelectedCountryCommandClick and SelectedStateCommandClick.

I plan to move all of these into CommonUtils. It already holds GetStateRegion, which takes these 1-based state ids, so the array order and the ids live next to the code that reads them. I'll keep the arrays public static readonly and leave the StateData construction at each call site. The lists differ slightly: ProfileViewModel's gender rows set IsSeparatorLineVisible and the sign-up ones don't. A shared factory would have to carry that difference, and a shared name array doesn't.

The age helper takes an int and keeps the same brackets and the same fall-through. The other-user view model still clears AvarageAge to string.Empty first, so the change notification still fires. The selection helper sets both SelectedStateTextColor and SelectedGenderTextColor on every row. Today the country loop sets only the gender colour and the state loop only the state colour. Writing the unused colour as well should be harmless, but I still need to check the bindings of the country and state lists to be sure. The radio image switches between "RadioChecked.png" and AppResource.Radio1Text as before. Any other code that uses the removed private arrays or similar loops needs a look.

Tests should check the age labels at 17, 18, 19, 20, 59, 60, 69, 70, 99 and 100. They should check that a state's index + 1 gives the same region from GetStateRegion as before, and that selection leaves exactly one row checked and blue.